UnityTimer has no way to pause. IsPaused always reports false, so gameplay code that needs to freeze a countdown, such as during a menu or a cutscene, can only cancel the timer and lose its remaining time. A running timer should be able to pause and later resume with the time it had left, and still report its full duration. Callers also want to know when the timer started.

At present IsPaused is hard-wired to false, and the only ways to halt the timer are Stop and Cancel. Both drop the coroutine, so IsRunning goes false and nothing keeps track of how much time was left. The timer already keeps _finishedAt and duration, and it reads the current time through _timeSource, so I can build pause on top of those without a separate countdown. On pause I record pausedAt from _timeSource, set a flag and Stop the coroutine while leaving the listeners in place. On resume the time left is _finishedAt minus pausedAt. I pass that to Start along with the same _timeSource. Start probably overwrites duration with the shorter span, so I save the full duration first and put it back after the call. That way Duration and the new StartedAt, which is _finishedAt minus duration, still reflect the whole run. This assumes Start sets _finishedAt again from the time source; I still need to confirm that.

Pause does nothing if the timer is not running or is already paused. Resume does nothing unless the timer is paused. Cancel has to clear the paused flag, or a cancelled timer would still report IsPaused. Tests should use a fake time source and check four things. The remaining time after resume matches what was left at pause. Duration keeps its original value. Pausing twice, or resuming a timer that was never paused, has no effect. Cancelling a paused timer resets IsPaused.